There is no way today to produce the monthly meal-voucher order (VR or Comprocard) from the special connections menu. Users need to give the working days, the daily value, the credit date and the voucher kind, and get a spreadsheet of the order for the active employees, with an optional listing they can check it against.

The screen-filling routine in SR_Preenche chooses the line labels and defaults from the option name. A "VR" option has no Case there, so the menu entry for 7-9-V would open the form without the fields that Gravacao_VR reads. Those fields are lbl405b for the working days, lbl406b for the daily value, lbl407b for the credit date and lbl408b for the kind. I'm adding a Case that follows the existing pattern: P400_Padrao(False, True, False), so the employee-selection lines 2 and 3 are probably enabled. Then P400_Linha rows 405–409. Line 408 defaults to "ALIMENTAÇÃO" and line 409, the checking list, defaults to "NAO".

Frm400 also needs to dispatch Opcao "VR" to Gravacao_VR. The new test should drive the menu, type 22 days and 2500 for the value, and set the credit date to 05/04/2024. It then checks the header row and the employee rows in C:\Lannelor\ARQUIVOS\VR_0001_202403.xls, including the kind "REFEIÇÃO".